Multi-register reads and writes in the command code go wrong when more than one register is requested. Every entry in the outgoing buffer lands in the first slot and overwrites the one before it. Batched register access should lay out each entry in its own consecutive position, so that transfers with count above one work.

Both buffer-building loops use the form for (int i = 0; count-- > 0; ). That decrements count, so each loop runs the right number of times, but i never moves off zero. Every pass writes to writeBuffer[0..3] in the 215-prefixed layout, or to writeBuffer[0..2] in the three-byte layout. Only the last register's bytes survive, and the rest of the buffer keeps whatever it held before. It looks like an increment was simply left out. The smallest fix is to add ++i to each loop header so the stride of 4 or 3 moves forward per entry. I'm not reworking the loops around count, because count and offset are already local copies and the countdown itself is correct.

A count of one behaves the same before and after, which is probably why this went unnoticed. I should check that writeBuffer is sized for count times the stride. A test should build a command with count at least two and assert that each stride-sized chunk carries the expected type byte and that register's data, for both layouts.